On the add-listing details step, only some option bars respond to a tap: date registered, mileage and engine size open their inputs. Condition, make, model, fuel, transmission, doors, imported, property type, bedrooms, finish level, garden, pool and locality sit on the screen and do nothing when tapped, so sellers cannot fill in those details. Each of these bars should open a list of its allowed values, drawn from the app's cached lists. The chosen value should come back to the form the same way the other inputs already do.

Today the fragment wires click handlers only for dateRegBar, mileageBar and engineSizeBar. Each handler builds an intent and calls StartActivityForResult with its own request code, such as INPUT_REQUEST_SIZE. The result then returns through OnActivityResult. The other bars (conditionBar, makeBar, modelBar, fuelBar, transmissionBar, doorsBar, importBar, propertyTypeBar, bedroomsBar, finishLevelBar, gardenBar, poolBar, localityBar) have no handler attached, so a tap goes nowhere. The request codes for them are probably already declared, and OnActivityResult probably already reads the picked value. I still need to check that each code I use really is the one OnActivityResult routes to the matching field. That matters most for the finish level, which uses INPUT_REQUEST_CONDITIONL, and the garden, which uses INPUT_REQUEST_FEATURES.

What's missing is a screen that shows a plain list of StringId rows and returns the tapped one. SelectListFragment can already render such lists. I'll host it in a small activity that takes the items as a JSON string extra, because List<StringId> can't go into an intent directly. After recreation, the activity should reuse the fragment the fragment manager restores instead of adding a second one. On a tap, it puts the row's Id and Item into the result under the form's existing id and name keys, which it reads with StringLookup, and then finishes. I prefer this to an inline dialog or spinner in the fragment: going through StartActivityForResult keeps every bar on the same path as the inputs that already work, and OnActivityResult stays the one place where values land.

The data comes from the cache, which I reach through ((PageLoader)ServiceLocator.Api).Cache. Fuel, transmission, doors, imported, property type, bedrooms, finish, garden and pool lists are already StringId lists and pass straight through. Makes and models come back as plain strings, so I pair each with its position as the id. The name is what identifies the choice there. Condition isn't cached at all. I build it from ItemCondition.Used and ItemCondition.New, with labels from ServiceLocator.Formatter.ItemConditionLabel and the enum value as the id. Localities come from GetLocalities(0), mapped to their Name and Id. The file needs a using for mp.Core.Models to see these types.

There are a few edge cases. The model list depends on Model.VehicleMake. If no make has been chosen yet, the list will likely be empty or wrong, and I need to check how GetCarModels treats that. An empty cache list would open an empty picker. That is harmless but worth noticing. Since make and model ids are just positions, anything downstream that treats them as real ids would be wrong. I should confirm OnActivityResult uses the name for these.

Besides the handlers, each bar needs its Click subscription next to the existing ones, just before updateText(). The new activity needs a layout with a frame_container. It also needs the [Activity] attribute so it is registered.

The test should open the wizard on the details step for the Cars category (section 2, category 12) with a cached fuel list holding "Diesel" with id 2. It then taps fuelBar and asserts that the current activity is the new picker and that "Diesel" is on screen. Tapping the first row must go through the picker's selection handler. The assertion on the value handed back should hold it to the form's hidden id and name keys, so the path from bar to picker to result is fixed. One bar is enough to cover the shared route. The other bars differ only in which list they open and which request code they use.